Some nexus nodes end up with no vertex data on the GPU. This happens when a node's mix of attributes (normals, texture coordinates, colours) doesn't match any of the layouts the mesh upload code already handles, in both the interleaved and the separate-buffer paths. The vertex buffer is then never set up, but the indices are still uploaded. The mesh is broken and the node renders wrongly or not at all. Every node should get a usable vertex buffer that fits the attributes it actually has, and its GPU geometry size should be recorded correctly for memory accounting.

The mesh upload code splits on `interleaved`. Each side has a chain of branches for specific attribute combinations. Each branch calls `SetVertexBufferParams` and `SetVertexBufferData` and sets `nexusNode.gpuGeometrySizeBytes`. Neither chain ends in a catch-all. The existing comment admits this: when interleaved is set and no branch matches, no vertex buffer is configured, yet indices are still uploaded below. The non-interleaved chain has the same gap after its last branch, which handles positions, normals and byte colours. So any node outside the enumerated cases gets an index buffer that points at vertices that don't exist, and its GPU size is never filled in.

I want a final else on each chain rather than more special cases. I can't be sure the enumerated combinations cover every file, and a fallback that builds its layout from the node's own flags covers whatever is left. For the interleaved case, I start the layout with three Float32 position components. I add three Float32 normals when `useNormals` is true. Then I add either two Float32 texcoords (if `hasTexture`) or four UNorm8 colours (if `hasColors`), with texture taking precedence. All attributes sit in stream 0 because the buffer is interleaved. The upload length and the size bookkeeping copy the existing interleaved branch: `cpuGeometrySizeBytes` minus `num_indices*2` for the index bytes, and the GPU size equals the CPU size. The layout order has to match what the node's `vertexbuffer` actually contains. I should probably check that against the loader.

For the non-interleaved fallback, I keep it minimal. Positions go in stream 0 from `vbo_postions`. Normals, when used, go in stream 1 from `vbo_normals`, each uploaded as `num_vertices * 3` elements. That count assumes those arrays are float arrays, which seems likely but is worth a look. This fallback leaves out colours and UVs, so a node that has them but misses every explicit branch still loses them. It does get valid geometry instead of none. The size becomes 12 bytes per vertex, doubled when normals are present.

A test should build nodes whose flag combinations match none of the existing branches, in both modes. It should check that the vertex count equals `num_vertices`, that the attribute list and streams come out as described, including texture winning over colours in the interleaved case, and that `gpuGeometrySizeBytes` is nonzero and correct. With the gap closed, the comment about unconfigured buffers is no longer true and goes away.